Two problems in the calibration code need fixing. Serial receive can pull in more bytes than the buffer bookkeeping accounts for. After the "标准液不正常！" (standard solution abnormal) error, the handler keeps going into the calculation and leaves polling stopped. Received data should stay consistent, and calibration should resume cleanly after that error.

In the receive handler I first work out a `count` that probably adds `sh1.rev_count` to the pending bytes, and I return early when that would not fit. Then I call `sp.Read` with `sp.BytesToRead` again. More bytes may have arrived since the check, so the read can go past what I validated against `rev_buf`. The read's return value is also ignored, though it can be smaller than requested. I'll ask only for `count - sh1.rev_count` bytes and set `count` to `rev_count` plus the number actually read. Then whatever code sets `rev_count` from `count` probably matches the real buffer contents. That code still needs a look.

In the standard-solution handler, the catch shows the message and then falls through into dividing `fvalue[1]` by `fvalue[5]` with values that were never parsed correctly. I'll re-enable `timer1` and return from the catch. The timer is probably disabled earlier in this handler, so without this polling would stay stopped. Tests should check a short read and that the timer is running after a failed parse.